Several networking tests repeat the same four-line setup. Each spawns a Tank through NetworkSession, fetches its network view, and polls until the other client holds a copy. The copies have drifted, with different wait labels such as "both copies" and "the guest's copy". I want this setup written once and shared by every test that needs it, so the tests stay short and consistent.

Each of these tests calls NetworkSession.Instantiate for "Tank" at the origin with identity rotation and group 0. It then takes GetNetworkView and loops in NetRig.Until until view.ViewId is positive and NetRig.CopyOf finds a TestTank on an object other than mine. The only difference between the copies is the label passed to Until, which is what a timeout message would show. I'm moving the sequence into a static method on NetRig, next to TwoInRoom and CopyOf. It returns a tuple of the spawned GameObject, its NetworkView and the remote TestTank, so callers can deconstruct into the same local names and the rest of each test body stays as it is.

One label, "the other client's copy", replaces the variants. It is accurate whichever side spawns, and a test still has its own label on its later waits. I'm keeping the helper as a method that takes no arguments rather than adding a prefab or position parameter, because every caller uses the same values. Other tests that spawn this way probably need a look too. No new test is needed, because the existing RPC and leave-room tests cover the helper as they run.